The application's code is split between two root namespace names. This settings panel and many other files still declare and reference ELTATIX, while the rest of the project is meant to live under POSV. Files that disagree on the root name cannot see each other's types, so the build breaks or needs awkward cross-references. The goal is for every file to declare and reference POSV consistently. This covers the kitchen-printing settings panel, the cashier settings, the payment dialog and the weighing form. Nothing visible to users should change.

Right now this kitchen ticket settings panel declares itself in ELTATIX.Component. It imports ELTATIX.Bean, ELTATIX.Entity and ELTATIX.Utils, and it also uses fully qualified names in many places. It builds lists of ELTATIX.Entity.Config when it writes missing or default "peripheral" rows. It queries and deletes ELTATIX.Entity.Printer and creates an ELTATIX.Bean.PrinterItem. It fills the serial, baud and parallel combo boxes from ELTATIX.Constant arrays, and it looks the selected values up in those same arrays with Array.IndexOf. It collects ELTATIX.Entity.KitPlan entries and calls ELTATIX.Global.Instance.ReloadConfig("peripheral"). The root name has to become POSV everywhere, because the rest of the project is moving to that name and these references would stop resolving.

The rename has to be complete and mechanical. That means the namespace declaration, every using directive, and every fully qualified reference. Code inside POSV.Component can still reach POSV.Global and POSV.Constant through their qualified names. So if I leave one ELTATIX prefix behind, the compiler should simply report that name as unknown rather than quietly picking something else.

I am keeping the fully qualified forms rather than shortening them to bare Config, Printer or PrinterItem. The other files import POSV.Printer as a namespace, so a bare Printer could probably collide with it in files that import both. Config is likely ambiguous in a similar way. Qualified names avoid that whole question, and they keep the rename a pure text substitution with no change in meaning. Adding using aliases or restructuring imports is possible, but it would mix a cleanup into what should be a no-behaviour-change edit.

Several things outside the C# identifiers need checking. This class is probably a partial WinForms control, so its designer file must declare the same namespace, or the two halves become separate classes and the controls vanish. The same applies to the designer file of every other renamed form, such as CashierSettings and WeightTemplate. Embedded .resx resources get manifest names that usually come from the project's root namespace, so the project's root namespace setting should change with the code, or resource lookups may fail at runtime. I still need to check whether any type name is stored as a string, for example in reflection, serialized JSON or database rows. String literals such as "peripheral", the table filter "where id = @0 and userDefined = 1;" and the Chinese button text "更新中..." must stay exactly as they are.

Other files move in the same way: the cashier settings override of NewChanged with POSV.Bean member-card types, the payment dialog's POSV.Utils.JsonUtils and InputSimulatorUtils calls, and the weighing form's ControlBox and SaleClearUtils.Instance. When I am done, a project-wide search for "ELTATIX" should turn up nothing, outside anything that is meant to stay as a literal string.

To verify, the first check is that the solution compiles with no unresolved names and no new ambiguity errors. After that I would exercise this panel. It should load with an empty configuration, so that the defaults are inserted. It should load with a partial configuration, so that only the missing keys are added. It should save a changed printer, restore combo selections from the Constant arrays, and delete a user-defined printer. Designer controls should appear on every renamed form, and localized or embedded resources should still load.